When a stocktaking bill that has not begun (status NotBegin) is opened on this page, the user is sent back to step 1. Such a bill should go to step 2 instead, and the comment describing the routing should say so.

The page loads `billInfo` and routes on its `Status`. A Canceled bill stops with a message. A Finished bill goes to the view page. A NotBegin bill is redirected to `chargeitem_stocktaking_step1.aspx?rid=` plus `RID`. Any other status stays on this page. The problem is the NotBegin branch. A bill that already exists with a `RID` but has not been started should resume at step 2, probably because step 1 is where the bill gets created. Sending it back there makes the user repeat a step they have already done.

The fix is to point that one redirect at `chargeitem_stocktaking_step2.aspx` with the same `rid` query, and to update the routing comment so it matches. The Canceled and Finished branches stay as they are, and so does the fall-through. I still need to check that step 2 accepts a NotBegin bill and does not bounce it back to this page, which would cause a redirect loop. A test should check that a NotBegin bill lands on step 2 with the correct rid.